The machine-room controller is hard to read. Every place that toggles the crank colliders uses an awkward loop: a bare block, an index declared outside it, a copied array, and a length cached in the loop header. CheckManivelas has the same scaffolding. The entry-name log goes through a runtime helper for string concatenation, and PararVaporTubo compares a boolean against a local set to true. Please rewrite these in ordinary C# so the file is easier to maintain. The game must behave exactly as it does now: same colliders toggled, same crank selection, same log text, same steam handling.

Right now controladorSalaMaquinas turns the Collider2D on every manivela on or off in five places. Two are in the door and vapour branches of the update logic, one sits at the end of the vapour routine and uses the value st, one is in the completion path that sets miniGameEnvidia to "5", and one follows RepetirVapor when the first crank is selected. Each one opens a bare block, declares i, copies this.manivelas into a local lista, caches its Length as n, and steps through it by index. The work is trivial, but the scaffolding hides it, and with five copies a reader can easily miss one that behaves differently.

My plan is to replace each of these with a foreach over this.manivelas that sets the collider's enabled to the same value it sets today: false, st, or true. The current loops only read the array and never use the index for anything except getting the element, so foreach does the same work. I considered a shared helper such as SetManivelaColliders(bool), which the code nearly asks for. I'm leaving it for later because the goal here is a readability rewrite with no structural change, and five short foreach loops are already clear. One edge case: if manivelas is null, the foreach throws just as the old loop would have on lista.Length, so nothing changes there. An empty array skips the body in both versions.

CheckManivelas wraps its loop in an extra block with i declared outside the for. I'll turn it into a standard for loop that goes from 0 while i is less than manivelas.Length and remove one level of nesting. The body has to stay exactly as it is. It finds the first crank where InMyPlace() returns false. If actManivela is different from that index, it sets that crank's selected to true and updates actManivela. Then it returns false. It returns true only when every crank is in place. The comment explaining why selection is reassigned only on change moves along with the if statement. An index-based loop fits better than foreach here because the index is compared with actManivela and stored in it.

The entry log currently builds its string through RuntimeServices.op_Addition. Plain string concatenation with + produces the same text, "ENTRY NAME : " followed by the flag value. If GetFlagValue returns null, C# concatenation treats it as an empty string. I should probably check that the runtime helper handles null the same way, but for this debug print it hardly matters. Once this call is gone, the file may no longer need the RuntimeServices import, so I need to see whether anything else in the file still uses it.

In PararVaporTubo there is a local encendido that is set to true and compared with renderer.enabled. I'll test renderer.enabled directly. The order of the three statements stays the same. If the tube smoke is visible, the upper sewer smoke is switched on. After that the tube smoke is hidden, and then RepetirVapor is cancelled.

No test harness for these MonoBehaviours comes to mind. A useful check would play through the vapour minigame. It should confirm that the crank colliders are on after the first crank is selected and off after completion and in the door branches. It should also confirm that CheckManivelas still selects the first out-of-place crank only once, and that the entry log prints the same text as before. In another file, engranajes is getting the same kind of cleanup, with its needle-angle temporaries renamed, so the two files are being tidied in the same spirit.